Some worlds should stop being locked forever for players who never pay or play their way in. Designers want to be able to set, for each world, a number of hours after the player's first start after which that world unlocks for good. They also want the player told by a local notification when it happens. Today a world has no such time-based unlock and no notification text, so a locked world stays locked.

The world binding today carries flags like _alwaysUnlocked and _advancedMode, achievements, an optional block-levels setting and screen prefabs, but nothing about time. I'll add a serialized float _unlockDelayHours and expose it as Option<TimeSpan> unlockDelay. A zero or negative value maps to none, so every existing world asset, which defaults to 0, keeps its current behaviour without edits. Exposing an Option rather than the raw float lets the unlocker code write "from delay in world.binding.unlockDelay" and simply skip worlds without a delay, instead of repeating a "> 0" check at every call site. I'm using hours in the inspector because that's the unit a designer will think in. Alongside it goes a LocalNotificationTexts field, initialised to an empty instance so it is never null, which holds the text for the notification announcing the unlock.

The actual logic lives elsewhere: a static unlocker compares first start plus delay against now and calls unlockPermanently on each still-locked world whose unlock time has passed, and it can also list the pending unlock times so notifications can be scheduled. The first-start time has to be persisted the first time it is read, or the delay would restart on every launch. Tests should build worlds with _unlockDelayHours set and check two things: a world with 0 hours is never treated as pending, and a positive delay yields an unlock time of first start plus that many hours.